The table-selection command handlers in the Ops command handlers read poorly because their locals have meaningless names. The parsed table number is called `num`, the guard for the final refresh is called `flag`, and the inner loop variable is `tableSummaryEntry2`. A maintainer has to trace every use to learn what each one means. I want these locals renamed after what they hold, so that the intent is readable at a glance. Behaviour must stay exactly the same, including error results, which entries get flagged as changed, and when the wait list refreshes.

In this handler, the command text is parsed into `num`. The handler then walks `OpsContext.TableSummaryData.Values` looking for the entry whose `TableNumber` equals it. If that entry is missing from the data store for the revenue center, the handler returns `TABLENOTFOUND`. Otherwise it sets `flag`. It then fetches the selected wait-list entry. A second loop, using `tableSummaryEntry2`, finds the summary entry whose `DiningTableID` matches that wait-list entry and marks it `DataChanged`. At the end, `flag` decides whether `OP.UpdateWaitList()` and `SetTablesSummariesChangedSpecific()` run. The existing comment explains what `flag` means, but the name itself does not.

I'm going with plain renames: `tableNumber`, `tableFound` and `linkedTableEntry`. Extracting helpers or restructuring the loops would widen the scope and risk changing control flow, such as the early returns inside the loop and the `break` in the inner search. A rename keeps every comparison, return and break exactly as it is. The sibling handler has the same `num`/`flag` pattern, but there the flag means something different: it is set only when a table's `State` differs from the target state. So it gets `stateChanged` rather than a shared name. The renames have to follow each variable's real meaning, not a single uniform name.

Everything here is local, so nothing outside these methods changes. I still need to check that no other use of these names is left within the methods, so that the build catches nothing unexpected. A test needs only to confirm that current behaviour holds. An unparsable number returns `INVALID_VALUE`, a table missing from the data store returns `TABLENOTFOUND`, and the refresh runs only when a table matched.